When a worksheet row is deleted from a spreadsheet, the cell validations that belong to that row are not reliably cleaned up. They can stay behind as orphans, and sometimes the lookup finds no validations at all. Removing a row should remove exactly the validations attached to that row in its own worksheet and spreadsheet. Nothing from other worksheets should be touched, and no validations of the deleted row should be left behind.

`RemoveWorkSheetRow` finds the row's validations before it removes the row. It first searches `RndvSpreadSheetCoCellValidation.Local` and falls back to the database set when nothing is tracked locally. Both queries filter on `x.WS_ID = aWsRow.ID` and `x.ROW_ID = aWsRow.ID`, so the worksheet is compared against the row's own ID. That only matches when the two IDs happen to coincide. Otherwise the list comes back empty and `RemoveCellValidations` removes nothing, or it catches validations in an unrelated worksheet whose ID equals the row ID. The filter should use `aWsRow.WS_ID`. That matches how the cell-count checks elsewhere filter by `SS_ID`, `WS_ID` and `ROW_ID`.

I'll change both queries, local and database, so the fallback stays consistent. The operation spreadsheet's `RemoveWorkSheetRow` has the same copy-paste mistake and needs the same correction. Other `RemoveWorkSheetRow` overrides probably need a look too. A test should build a row whose `ID` differs from its `WS_ID` and give it validations. Deleting the row should remove those validations, both when they are only tracked locally and when they exist only in the store. Validations of the same `ROW_ID` in another worksheet should survive.